The table plan numbers its first room 0, but the reservation program treats a room number of 0 as "all rooms". As a result, tables in room 0 cannot be filtered on their own, and picking that room in the room combo shows every room's tables. Room grouping in the schedule grid and the table tree can also miss a header or node for room 0. Room 0 should behave like any other room, and "all rooms" should still list every table.

GetExistingTables applies the room filter only when room is greater than 0, so 0 is the sentinel for "no room filter". That collides with real data: the table plan's first room is number 0, so asking for room 0 returns every table. The same sentinel shows up in the callers. The "Alle Räume", "Alle Raucherräume" and "Alle Nichtraucherräume" combo entries carry the value 0. The grouping loops in the schedule grid and the table tree start their "previous room" tracker at 0, so a first table in room 0 never opens a header or room node. I'll move the sentinel to -1, which no room uses, and change the condition to room >= 0.

Every internal call that means "all tables" has to pass -1, otherwise it would suddenly filter to room 0. That covers the table-number lookups, the hashtables built for valid target tables, the reservation dialog's table list, and the table configuration list and its reload. The combo's all-rooms items get -1. The lastnumber and rooms trackers start at -1 so that the first room, including room 0, always opens its group. I still need to check any other caller of GetExistingTables for a literal 0. The test fixture should use rooms 0 and 1 to match what the table plan creates. Tests should confirm that room 0 tables appear under their own header, that filtering by room 0 returns only tables 1 to 3, and that -1 returns all four tables.